The table wrapper classes still carry leftover members that nothing uses, such as column-index enums, some column-name constants and extra constructors. In t_SV_CII that is en_SV_CII, c_SV_CII_ID and the New(ID As Long) constructor. They should be trimmed so the classes are smaller and easier to maintain.

t_SV_CII declares an en_SV_CII enum whose comment says each value indexes Cols and must follow mCols order. That is a fragile coupling, and it only pays off if callers index columns by position. Next to it sit a c_SV_CII_ID constant and a New(ByVal ID As Long) constructor that just forwards to MyBase.New(ID). I believe none of these are referenced anywhere. The enum also has to be kept in step whenever mCols changes, which is a hazard with no payoff. I'm cleaning up several sibling table classes the same way, deleting each one's unused members rather than reworking shared BaseTable code.

For this class I keep the parameterless and DataRow constructors and the remaining c_ constants. Before deleting, I need to search the whole solution for en_SV_CII, c_SV_CII_ID and any New t_SV_CII(someLong) call. VB's late binding or Option Strict Off could hide a use that only fails at runtime. The real check is a full build with no errors, since nothing in behaviour should change.